Asking for a password shorter than the number of enabled character classes, such as length 2 with the default options, never returns. The generator keeps retrying for a password that can never qualify. It should return a password of the requested length instead of hanging or crashing.

When no CustomCharset is given, Generate checks the result with MeetsRequirements and, if that fails, calls itself again. MeetsRequirements presumably needs at least one character from each included class. If Length is smaller than the number of included classes, no password can ever pass, so the recursion never ends and probably overflows the stack. The defaults likely enable all four classes, since the existing test asserts lowercase, uppercase, digits and specials, so length 2 is enough to trigger it.

I will count the enabled flags (IncludeLowercase, IncludeUppercase, IncludeDigits, IncludeSpecial) and run the check only when Length is at least that count. Throwing an exception or silently raising the length would also stop the loop. I prefer keeping the requested length and dropping only a guarantee that cannot be met. When the length equals the class count, the retry still applies and may take several attempts. I need to confirm that System.Linq is available for Count. The test should generate a password with Length 2 and assert that it returns two characters.